Invoices posted to an asset under construction cannot be carried over to the finished asset correctly. A multi-transfer moves only the invoice postings ticked in the area on screen, not the same invoices' postings in the company's other depreciation areas. The target asset also receives nothing: the source is credited, but no matching posting reaches the destination. The whole invoice should move in every area, the target's acquisition value should rise by the same amount, and its postings should show as multi-transfers. An empty document date should also become today's date.

Today the multi-transfer action in the transactions state builds its transfers from what is ticked in the grid. It groups the selected FixedAssetTransaction rows by DepreciationAreaShort and sums each group. The grid shows one area at a time, so in practice only that area's postings are selected. The other areas' postings of the same invoice stay behind, and an area with nothing ticked gets no entry at all. For an asset under construction the invoice has to leave the asset in every area together, or the asset ends up balanced in one area and not in the others.

I want to move that grouping into a public GetMultiTransfers method on the state. It should take the ticked rows and collect all of the asset's postings that match one of them by transaction type, sequence number and reference number, skipping cancelled postings and cancellations. It should then return one FATransactionMultiTransfer for each area in mDepreciationAreaStringList, even an area with no postings. I prefer this over widening the grid selection to all areas, because the grid still only shows one area. Matching on the invoice identity keeps the selection step unchanged. Making the method public also lets the test call it directly. The multi-transfer action is hidden without the licence, so the test checks that it is hidden and then exercises the transfer logic underneath it.

The second gap is in the posting wrapper. A counter posting for the asset named in FixedAssetTransferTo is created only for reposts with a negative amount. The multi-transfer takes the invoices out of the source as a Disposal, so nothing arrives at the target. I'll extend that condition to Disposal and set the counter's type to MULTITRANSFERFA, so the target shows the amount as a transfer and not as a disposal. The remaining conditions stay the same: no original, a negative amount, and a different target asset.

Several detail states set an empty document date to a bare new VDate(). That probably does not give today's date, so I'll pass DateTime.Today in each of those places. The dialog in the test leaves the date to that default, and the transfer should be dated today.

The test sets up an AUC group node with an under-construction area. It posts two invoices of 4000 and 6000 to B-001 and checks that the multi-transfer action, the tick column and the hide-balanced checkbox stay hidden. It then checks that one ticked invoice gives exactly one transfer of 4000, that is, one area and no stray postings. Next it moves both invoices to M-001 through TVMultiTransferDialog. The building's acquisition value must fall to 0 and the target's rise to 10000, and every target posting must be MULTITRANSFERFA. After a reload the grid shows 4 rows. With balanced rows hidden, column 4 should be empty.